The feature changed handlers record locating errors using the terse LOCATING_E_* codes. At each call site it is hard to see what actually went wrong. I want each handler to name the specific failure it is reporting, such as a missing input or a route that cannot be found. The underlying codes and the error text written to the row should stay the same.

Today this handler picks LOCATING_E_INVALIDRID when routeId is null or whitespace and LOCATING_E_CANT_FIND_ROUTE otherwise. Further down, in a path that probably covers a route with no usable measure for the date range, it clears the shape and writes LOCATING_E_CANT_FIND_ROUTE again. The same generic code therefore stands for quite different situations. I'll switch these sites to MissingInput, RouteNotFound and NoMeasureForDateRange. These are enum members declared with the same values as the LOCATING_E_* codes, so the numeric codes do not change. I'm not adding new codes, because other code probably compares against them. The sibling handlers get the same treatment.

The catch is that the row text comes from ResourceManager.GetString(locError.ToString()). Enum.ToString on a value that has several names does not guarantee which name it returns. Before relying on this, I need to check which key each aliased value actually resolves to and confirm the Core resources have an entry for it. A test should pin down two things. First, blank and whitespace route ids still produce the same stored error text as before. Second, the not-found and date-range paths return non-null text.